A purchased engine is lost when the game restarts. Chassis ownership already survives a restart, but owned engines are neither written out with the other garage purchases nor read back by the menu on startup. Players who spend coins on an engine should still own it the next time they start the game.

At the moment, saving from the garage writes the Nitro level plus the Carenagem, Chassi, Roda, PneuF and PneuR bool arrays through PlayerPrefsX. MainScript.Motor is not among them. On the other side, MenuInicial restores Chassi on startup but never restores Motor, so an engine bought in TELA_MOTOR lives only in memory. The fix has two halves. SetaGaragem saves Motor next to Chassi, and MenuInicial loads it when the "Motor" key exists. I keep the load to a plain HasKey guard and do not copy the chassis branch's default-filling. Without the key, MainScript.Motor probably keeps its initial value, though I still need to check what that is.

The existing garage test buys the chassis starting from 5000 coins and asserts 2000 left, so the chassis costs 3000. To buy an engine as well I raise the starting grana to 8000, which means the assertion after the chassis purchase becomes 5000. Then the test opens TELA_MOTOR, moves motorpanel forward, and calls Garage BuyEngine before returning to the garage and refilling. After the restart it asserts MainScript.Motor[1] is true, next to the chassis and equipment checks. The final coin assertion of 1000 stays as it is.